When a purchase requisition is saved to the ledger for the first time, the new ledger row gets an unrelated generated key. Later saves for the same requisition then cannot find it. Also, saveTM reports success even when reading or saving throws. The new row should be keyed by the requisition's ledger code, and failures should make saveTM return false so that callers can react.

Right now saveTM, when no existing LK_EQ_MM row is found, creates one and sets EQ_MM_NO_P from FormHelper.GetQ4NewKey("Q_ROOT_LK_EQ_MM", LoginInfo.CompanyCode). The lookup that decides whether the row is new probably uses the requisition's RQ_DH_CODE. In that case a second save never matches the row the first save created, and it either adds duplicates or misses updates. Keying the new row with oPO_REQUISITION.RQ_DH_CODE makes create and update meet on the same key. I still need to confirm that the lookup uses that field. Generating a key for the company cannot be right here, because nothing ties the generated key back to the requisition. An edge case is an empty or null RQ_DH_CODE, which would now become the key. That probably needs a check elsewhere.

The empty catch also means every exception ends in return true. I will return false from the catch and update the comment at the top of the method to match. Callers that relied on the method always returning true need a look. A test should save the same requisition twice and check that the second save updates one row keyed by RQ_DH_CODE. Another test should make the save throw and check that saveTM returns false.